When the app can't open a video or link with the system's default handler, it falls back to launching Internet Explorer directly. That fallback is outdated, and if it also fails the error goes unhandled. Links should open in the user's default browser, and a failed launch should not cause an error.

In TrainingClick, the link is first passed straight to Process.Start. If that throws, the catch calls Process.Start("IExplorer", webPage). That hard-codes a browser executable that may not exist, and the call sits outside any further try, so a second failure escapes the command. Another view model handles its url the same way, so it needs the same fix, including its inline comment.

For the retry I'd use a ProcessStartInfo on the same link with UseShellExecute explicitly true. The plain string overload probably doesn't request shell execution on every runtime the project might target, so asking for it explicitly routes the link to whatever handler the user has registered, not a guessed executable. If the retry also fails, I'll swallow the exception. A broken link launcher shouldn't throw out of a command, although the click will then do nothing visible. The doc comments get updated to describe this. A test should check that when both starts fail, executing the command raises no exception.